The ZALNETIX control code is out of step with the shared helper layer. The colour-picker popup still gets its position from a placement helper the rest of the codebase has moved away from. The resource lookups in LoadData and InitDefaultListItem name HRSFX002000 without a namespace. That name is ambiguous now that a form and a language resource share it. The control should build again and keep its current behaviour.

Right now the panel click handler opens pColorDialog at a point from DialogPositionHelper.GetDialogLocation. It passes the parent cast to MasterForm, a rectangle at ParentForm.Location sized 226x328, and true. The other controls are switching their dialog placement to CommonUtility.GetDialogLocation, so I call that one with the same arguments. The size, the cast and the flag stay as they are, so placement should not move. I am not adding a local wrapper, since that would keep a second placement path alive. As elsewhere, a parent that is not a MasterForm still fails on the cast.

In LoadData and InitDefaultListItem, new ResourceManager(typeof(HRSFX002000)) depends on how the name resolves. Another file aliases HRSFX002000 to Penguin.Forms.HRSFX002000 and uses Penguin.Languages for resources. The bare name can bind to the form and look up the wrong resource set. I will name Penguin.Languages.HRSFX002000 in full, which matches the aim of reading localized item text. A test should check that the list items still show the expected localized strings, and that the colour dialog opens in the same place.